In this data-access class the private reader callbacks have names that do not match what they map. The one used by Consultar_Beneficios is called "Generar_Beneficios", even though it only reads. The Bonificacion_Detalle mapper used for PWR_Consultar_Bonificaciones is called "Generar_Consultar_Beneficios", so it looks like a second benefits mapper. The Marcaciones mapper carries the same stray "Generar_" prefix. Anyone reading or changing these queries can easily pick the wrong callback. Each mapper's name should say which query it serves and which entity it builds. Behaviour must not change.

At present each query method builds a SqlCommand, sets the stored procedure and passes a generic reader callback to TExecuteReaderCmd. That callback fills a list in place through a ref parameter. The benefits query passes TGenerate_Generar_Beneficios_FromReader. The bonus-detail query runs PWR_Consultar_Bonificaciones and fills Bonificacion_Detalle items, but passes TGenerate_Generar_Consultar_Beneficios_FromReader. The query that runs PWR_USP_Importar_Marcaciones passes TGenerate_Generar_Consultar_Marcaciones_FromReader. The doc comments on these mappers already describe what each one really builds. Only the names disagree with that.

The cause is naming drift. "Generar" suggests generation, yet these methods only read. The bonus-detail mapper also names Beneficios while it maps a different entity and reads header start and end dates. Two mappers that each contain "Beneficios" invite a mix-up. Plugging the wrong one into TExecuteReaderCmd would fail to compile, because the ref list types differ. Still, a reader scanning the code is misled before the compiler ever has a say.

I plan to rename to a consistent pattern of TGenerate, then the query or entity, then _FromReader. The benefits mapper becomes TGenerate_Consultar_Beneficios_FromReader. The bonus mapper becomes TGenerate_Consultar_Detalle_Bonificacion_FromReader, which names the entity it returns. The punch mapper becomes TGenerate_Consultar_Marcaciones_FromReader. I could merge the mappers into a single generic one, since they share a shape. But each mapper reads different columns, and a merge would change behaviour in what should be a pure cleanup. So I keep them separate and only fix their identity. Sibling data-access classes are getting similar naming fixes for locals and parameters, so this file follows the same direction.

All three methods are private, so the only references should be the TExecuteReaderCmd call sites in this same class. I still need to search the project, reflection included, for the old names to be sure nothing else depends on them. The generic parameter T stays unused and unchanged. Method bodies, doc comments, error handling and row order all stay the same. That includes Consultar_Beneficios returning null on a conversion error, and Convert.ToInt32 throwing on null Marcaciones columns.

No new logic appears, so a test mainly needs to pin down that behaviour is unchanged. Each query should still return the same list, in the order the procedure emits its rows. The bonus query should still fill both the detail dates and the header dates. A build that succeeds with no stray references to the old names is the main guard.